In the agreement occurrence-in-room window, the "alternatives" menu command still lets a user move a placement to an alternative article even when the agreement is locked. Locked agreements should not be changeable that way. The user should get a message saying the agreement is locked, and nothing should change.

In MenuCommand in AgreementOIRWin, when the event's HyperLabel NameSym is OAALTERNATIVES, the code goes straight into the alternatives flow. It shows the wait cursor, casts the HyperLabel to HyperLabelWithCargo, and goes on to move the placement to the chosen article. Nothing checks oAgreement.Locked first, so a locked agreement can be changed from this menu. The fix is a guard at the top of that branch. If oAgreement.Locked is true, I show an InformationBox using the LANG_AGREEMENT_IS_LOCKED title and LANG_AGREEMENT_IS_LOCKED_DESC text, then return base.MenuCommand(oEvent). Putting the guard before ShowWaitCursor means the wait cursor is never left on.

Both language keys probably need checking in the language resources, in case they are missing. Other menu commands in this window may also change a locked agreement and could need the same check, but that needs a separate look. A test should confirm that OAALTERNATIVES on a locked agreement shows the message and leaves the placement unchanged. It should also confirm that an unlocked agreement still works as before.